The bank, energy and shop windows bolt a Button onto each item in code and toggle the item prefab's active state at runtime. Item views should handle their own clicks, wired in the prefabs. Window code should only instantiate items and tell them what to do when pressed.

Today the bank window's init deactivates _itemPrefab. showItems instantiates each BankItemView through the Zenject container, reactivates it and calls AddComponent<Button>() with a listener on item.BuyItemPressed. It also assigns item.OnClick = _presenter.buyItem. So click wiring lives in two places. Mutating the prefab's active flag also probably touches a scene or prefab asset from window code. The buy-energy window repeats the same pattern. The shop window keeps a parallel _items dictionary only so its lambda can look up isMax by id.

I'll drop the runtime Button and the SetActive toggling and rely on OnClick. That assumes the prefab already carries a Button, or gets one, bound to BuyItemPressed and starting active, which I still need to confirm in the prefabs. For the shop, ShopDeviceView gains an OnClick and an ItemPressed that passes its ShopItem, so itemPressed takes the item directly and _items goes. A test should check that a press on each item calls the presenter exactly once, and that a max-level shop device still opens the max window.